When the API process is restarted, the signed-in customer's session is lost, so the phone app has to sign in again. The API should be able to keep its state across restarts, so that a customer signed in before a restart stays signed in afterwards and can keep ordering.

Today each StartApi in the phone tests brings up an API that probably keeps sessions only in memory. After a restart, the token the phone holds from SignIn is no longer known. I want the API to load and save its state from a file named by an environment variable, API_STATE. When that variable is unset, the API keeps its current in-memory behaviour. This is less intrusive than always persisting, and each test can opt in by pointing the variable at its own DataDirectory.

The base PhoneTest setup has to clear API_STATE alongside PHONE_LOCATION so the setting does not leak into other tests. The new test sets the path, starts the API, signs in, then starts the API again and restarts the phone. It then checks that tapping "¡Nuevo Pedido!" shows the 30 kg cylinder priced at MXN 540.00. That pins down that the session survives, and not only that the server comes back up. The API side still needs a look at how state is written and when it is read back.